The summary about the hooks around a compare pass currently sits stacked above the summary for the method that starts a compare. So the hook documentation is attached to the wrong member and never shows up on the hooks. Move it so it documents the hooks themselves.

Right now two summary blocks sit back to back in front of the method that starts a compare of targetA against targetB. The first describes the hooks that run around a compare pass, so subclasses can set up target state and restore it. The second describes the compare method itself. Two summaries on one member give malformed or confusing XML docs, and beginCompare and endCompare have no summary of their own. My guess is the hook text was pasted in the wrong place.

The fix is to move the hook summary down so it sits directly above beginCompare. Putting it there leaves endCompare without its own comment, though the text speaks to both hooks. I could copy it onto endCompare, but one block before the pair reads clearly enough. Behaviour does not change. The thing to check is that the doc build no longer shows a duplicate summary.